The sale-rate lookup in this form is hard to follow because its locals have meaningless names. `strratermain`, `rate1` through `rate5` and `Dr1` through `Dr5` say nothing about which query or reader belongs to which step. The fallback order is date-wise, then party-wise, then product-wise, then master sale rate, and today that order is buried under those names. The query and reader variables should be renamed so each one says which lookup it serves. This is a readability cleanup only: the SQL text, the order of the lookups and the rate that ends up in `txtRate` must stay exactly as they are.

The method fills `txtRate` for the chosen product. When `GeneralClass.TradeRateReqrd` is "True", it reads `PurTradeRate` from `tPurchaseDetail` by product code and batch. Otherwise it first writes the master `SaleRate` from `V_ProMas` as a default. It then tries `mDateWiseRate` for a range covering the invoice date, and if nothing matches it tries `mPartyWiseRate` for this product and party. If that also finds nothing, it reads a `ProdWr` column from `mProductWiseRate`, whose name is built from the party's `RateNo`. The last fallback re-reads the master sale rate.

The logic is tolerable. The names are the problem. Both branches call their query `strratermain`, and the cascade uses `rate1` to `rate5` for a mix of SQL strings and one column fragment. `rate3` is only `"ProdWr" + RateNo`, not a query. Its readers are numbered `Dr1`, `Dr2`, `Dr4` and `Dr5`, with no `Dr3`. A reader cannot tell which step a variable belongs to without reading its SQL.

I'll name each variable after what it holds. The two top-level queries become `rateSql`. They live in separate `if`/`else` blocks, so sharing a name causes no clash. The cascade gets `dateRateSql`/`dateRateReader`, `partyRateSql`/`partyRateReader`, `productRateSql`/`productRateReader`, and `saleRateSql`/`saleRateCmd`/`saleRateReader`. The column fragment becomes `rateColumn`, which matches the name the same naming pass gives the equivalent fragment in the similar product-wise lookup elsewhere. `DrRate`, `dbRate`, `RateNo`, `CodePrd` and `CodeParty` keep their names. They are either already readable or are used outside these hunks, and renaming them would widen the edit for little gain. I'm also not restructuring anything here. Wrapping the readers in `using` blocks or moving the lookups into helpers would change control flow. That would turn a safe rename into something that needs real review.

The risk in a pure rename is crossing two variables, so I'll check each use site carefully. Every `Close()` has to stay on the reader it closed before, in both the `HasRows` and the else paths. Otherwise a reader could be left open on `GeneralClass.con` and break the next `ExecuteReader`. While tracing the last fallback I notice that it builds a new command for the sale-rate query but executes `dbRate`, the earlier master-rate command. The rename must keep that call exactly as it is, so this change stays behaviour-neutral. Whether it should execute the new command instead needs its own look in a separate change. The comment about an empty or unknown `RateNo` producing an unresolvable column, which the outer catch then swallows, still holds, because the concatenation itself doesn't change.

No other code should need touching. All of these are locals inside one method, and none of the renamed identifiers can be referenced elsewhere. The same naming cleanup runs across several other forms, renaming a TIN lookup local, two starting-number locals and ledger date locals. Those are independent edits and don't depend on this one.

A test should pin down the precedence. With a date-wise row covering the invoice date, `txtRate` takes `DwrRate` even when a party-wise row exists. Without one, the party-wise `PwrRate` wins. Without either, the `ProdWr` column picked by the party's `RateNo` is used. If all three are absent, the master `SaleRate` remains. With the trade-rate setting on, it should get `PurTradeRate` for the batch. Running these before and after the rename should give identical rates. Running the lookup twice in a row on the same connection also checks that no reader is left open.